The screen helper hardcodes 960 and 544 in its half-size getters and in the camera setup, instead of using the values it already exposes. If the designed resolution changes, these figures silently disagree with Width, Height and the designed width. All of them should derive from one source.

Today HalfWidth returns (int)(960/2) and HalfHeight returns (int)(544/2). The camera call passes a literal 960.0f to SetViewFromWidthAndBottomLeft, even though GAME_DESIGNED_WIDTH exists and GAME_DESIGNED_HEIGHT is already used for scaleY. So the class keeps two copies of each dimension. The fix is to compute HalfWidth as Width / 2 and HalfHeight as Height / 2, and to pass GAME_DESIGNED_WIDTH to the camera. I'm not adding new constants, because the ones I need are already there. The same cleanup of magic numbers is happening elsewhere, such as the room sizes in the hotel-building code.

Integer division matches the old integer division of the literals. For odd sizes the half rounds down, as before. I still need to check what the Width and Height getters return, probably the designed or display size. If they return the display size, the half values would then follow the device instead of staying fixed. A test should check that HalfWidth equals Width / 2 and HalfHeight equals Height / 2. It should also check that the camera view width equals GAME_DESIGNED_WIDTH.